TavernView's price getters for card removal and ship repair are misspelled as GeRemoveMoney and GeRepairMoney, and its leave button field is LevaeButton. These typos make the API hard to find and read. They should be renamed to the correct spellings everywhere without changing behaviour.

UpgradeOrRemoveCardsView reads the removal price from ViewBase<TavernView>.Instance.GeRemoveMoney() in two places. The first is when UseType is 2 and it checks CheckCoin to pick the confirm button sprite. The second is in the removal handler, which calls UseCoin before it bumps RemoveCardCount. FusionView uses the same getter in the same two ways. Inside TavernView, GeRepairMoney and the LevaeButton field are misspelled in the same style. Renaming the public method in TavernView breaks every caller, so I fix each call site together rather than keep an old-name forwarding wrapper. The misspellings are internal, and keeping a wrapper would only keep the typo around.

Nothing about pricing or order changes. The price is still read on every call, and RemoveCardCount still grows only after UseCoin succeeds. I still need to search the project for any other GeRemoveMoney or GeRepairMoney references, including reflection or string lookups. The real test is that everything compiles and that removal and repair still charge the same coins.